About a dozen job test classes each carry their own identical private helper for running a raw SQL string against the test database and returning the scalar result. I want one shared definition that every test class uses, so seeding and checking SQL behaves the same everywhere.

Each test class, LabourJobTests among them, defines a private shared Sql function. It opens a new connection from DataUtility.CreateSqlConnection, runs the text through DataUtility.CreateCommand with no transaction, a timeout of 0 and CommandType.Text, and returns ExecuteScalar. The copies are word-for-word the same. Any change to how tests reach the database, such as the timeout or connection handling, would have to be made in every class, and a new test class would have to paste it again. I'm deleting the per-class copies rather than moving them into a base class. Several of these classes already implement ITaskController, and a shared module-level function that all of them can call unqualified is the lighter fit.

The calls to Sql stay as they are, so the shared helper must have the same name, take a String and return Object. InventoryJobTests calls ToString on the result, and Groups in LabourJobTests is passed as SQL text. Once the shared version is in place, each deletion makes the existing calls resolve to it. The test is that the whole suite builds and passes as before, with each Sql call still opening its own connection and running the text as given.